On the mail form, picking recipients who arrive with a PIN fails when the same address appears twice: the second entry throws instead of simply keeping one PIN for that address. Adding several files that share a file name also goes wrong, because only one attachment per name is possible in a single batch, and any failure there is swallowed silently with nothing logged. The dialogs opened from this form are never disposed either. Users should be able to add same-named files and repeat recipients without errors, and failures should leave a trace in the add-in log.

Today the recipient handling in the RecipientsForm path calls RecipientPINs.Add for every chosen recipient that has a PIN. A dictionary Add throws on a duplicate key, so an address listed twice, or one already holding a PIN from an earlier pick, breaks the loop partway and leaves recipients half-added. Overwriting the entry by indexer fits the rule I want: one PIN per address. The latest value wins, and repeating an address is no error. I also want a comment saying so, so nobody turns it back into Add.

For attachments, the method that takes a list of file paths builds a dictionary keyed by file name and hands it to addAttachments. Two paths with the same file name make Add throw, and the empty catch hides that completely. I can't rename files or key by full path, because addAttachments probably relies on the name being unique within one call. So when a name is already present, I flush the current group through addAttachments, start a fresh dictionary, and keep going. The final call still sends whatever is left. Each group stays name-unique and no file is dropped. The catch should log through AddinManager.Log.AddException instead of swallowing the error, in line with the other empty catches I'm filling in across the add-in. Whether addAttachments itself copes with a second file of an existing name still needs a look.

ListsForm, RecipientsForm, CollaboratorsForm and AttachmentsForm are all modal and are created and left for the finalizer. A using declaration disposes each one when its enclosing block ends, after its properties have been read, so that is enough. LoginForm elsewhere gets the same treatment.

Tests should pin down three things. Selecting the same address twice with PINs ends with one entry holding the last PIN. Three files, two sharing a name, result in two addAttachments calls covering all three. A thrown exception shows up in the log.